The status bar's version line is built with the same long expression in several places: on form load and again in the options form after the user level changes. The design-file label is likewise built twice. Copies can drift apart, and each text should come from one place.

Today frmImsFinal's load code sets tsslVersion.Text inline. The text combines the localized " Version :" label, RevAppProdVersionfinal, ImsdData.GetVersion(), indicateLevel, the support email and ScreenResolutionForScreen. frmOptions rebuilds the same string through gMainForm after the level changes. The design-file label also appears twice with small differences. On load it is written after OpenDesxFile succeeds, using IO.Path. Elsewhere it is written after a save dialog, using Path. Any change to wording or fields has to be made in every copy.

I'll move each text into a method on frmImsFinal. The version method must be Public because frmOptions calls it through gMainForm. The design-file method can stay Private. I'm keeping the string content exactly as it is, so nothing the user sees should change. A test should check that the version text after a level change matches the text on load, apart from the new level marker. It should also check that the design label and tooltip are the same whether the file was loaded or saved.